Comparing two NsAlarmAck objects with Equals throws when any of the id, remind-every or remind-every-unit fields is unpopulated on either object. Equals should never throw. It should just report whether the two objects match, including when fields are unset.

Right now NsAlarmAck.Equals compares the objects through the Id, RemindEvery and RemindEveryUnit properties. The doc comment admits these getters throw, so all three fields must be populated on both sides. An object that is partly filled in, say one deserialized without the optional remind fields, makes Equals throw instead of returning false. That breaks the normal contract of Equals. It also breaks anything that calls it implicitly, such as collection lookups or test assertions. I'll compare the backing fields idField, remind_everyField and remind_every_unitField directly, and update the doc comment to match.

I'm not going to catch exceptions or pre-check population flags. Reading the raw fields is simpler, and it still works if CompareBaseTypes handles nulls, which it probably does but I still need to confirm. GetHashCode should probably get the same treatment, so it still needs a look. Tests should cover two empty instances being equal, one populated and one empty being unequal without throwing, and fully populated equal and unequal pairs.